In the stage, coins, red coins and the goal are placed but do nothing when the fox touches them. Only the treasure box reacts, because it is the only pickup object that responds to contact. Collecting a normal coin should give the player a bonus of 5, a red coin should cost 5, and reaching the goal should end the stage as a success. Without this, coins are just decoration and a stage cannot be finished through its goal. Other objects such as winds and the end trigger should keep behaving as they do now.

Right now `Prefabs` builds Coin, CoinR and goal with `Make` and returns the bare object: a box with a renderer and the trigger flag. Only the tbox factory attaches `scGetBox`, using an inline lambda. `scGetBox` is what tells the fox about a touch, and currently it only calls `s.GetBox()`. That first branch probably keys on the treasure box's clone name, but I want to confirm that. So the missing piece has two parts. The other pickups never get the component, and the component has no behaviour for them anyway.

I'm extending `scGetBox` to branch on the clone's name. "goal(Clone)" sets `s.isSuccess` and `s.isEnd`. Any other name falls through to `s.TakeCoin`, with -5.0f when the name is "CoinR(Clone)" and 5.0f otherwise. Because of that fall-through, every object carrying `scGetBox` that isn't the box or the goal is treated as a coin. That's why I won't attach it broadly. Winds and EndTrigger must stay without it, or touching them would award coin value. Obstacles are also built by `Make`, so a blanket change inside `Make` is out. Instead I'm adding a small `Pickup` helper that adds `scGetBox` and returns the object. I'll wrap exactly the four pickup factories with it: Coin, CoinR, goal and tbox. tbox then matches the other three instead of keeping its own block lambda, and the shared comment on `Pickup` records that the component decides the effect by name.

Names are the main fragile point. The matching depends on the Unity-style "(Clone)" suffix and on the names passed to `Make`. Those are "Coin", "CoinR", "goal" with a lowercase g, and "TBox", which differs in case from the "tbox" registration path. If anything renames instantiated objects, a goal or box would silently fall into the coin branch. Two things still need a look. One is whether `scGetBox` removes or disables the object after a hit, so a coin isn't counted on every contact. The other is whether setting `isEnd` from the goal interacts properly with whatever EndTrigger does.

A test should instantiate each registered prefab and check the component set. Coin, CoinR, goal and tbox should carry `scGetBox`; Winds, EndTrigger and the tiles should not. A contact test should then pin down the effects. A coin calls `TakeCoin(5)`, a red coin `TakeCoin(-5)`, the goal sets both `isSuccess` and `isEnd`, and the treasure box still calls `GetBox`.